The shared response definitions under creatures.Response have changed. Response is now a type holding nested types rather than a namespace, and the chat message parsing-type enum uses new member names. The chat data code and many other files no longer compile against it. Chat messages that need parsing should keep being detected and formatted correctly, including writer-name insertion and leader or member change notices.

Every file that imports creatures.Response with a plain using directive now fails to compile, because a plain using directive only works for a namespace. A plain using directive cannot bring in the nested members of a type. I'm switching each import to a using static directive so that nested types like MessageParsingType stay reachable without qualifying every reference. The alternative, writing Response.MessageParsingType everywhere, would touch far more lines across many files. The file with the RaidState alias can keep creatures.Response.RaidInfo.RaidState as written, since fully qualified nested type names still resolve.

In this chat data class the enum members it referenced are gone, so I map each to its replacement. The "needs parsing" threshold becomes Normal. The writer-name case becomes JoinRequest. The leader and member change cases become AcceptRequest and RejectRequest. The greater-than comparison and the equality checks against parsing_type depend on the underlying integer values, so I still need to confirm that each new member carries the same number as the old one. If any differ, messages would silently be parsed wrongly or not at all. The parser table keyed by parsing_type should also be checked for consistency. A test should feed messages of each parsing type through construction and modification. It should assert that type 0 stays unparsed and that the join type inserts writer_name. It should also assert that accept and reject use parsing_string.